The index command tests check that a run cleans up its temporary package cache by listing the caches in the user's real local data folder before and after, and comparing the two lists. This touches the developer's own data folder, can be thrown off by other runs creating or removing caches at the same time, and forces the strict-mode test to hunt down and delete what a failed load leaves behind. The tests should work in a data folder of their own, check for leftovers there, and clean up fully whether the index run succeeds or fails.

Today the tests find temporary package caches by looking for "prism-*" folders under PackageCache in PrismEnv.LocalApplicationDataPath. That is the real per-user location. The success test takes a snapshot before running and asserts the same set afterwards. The strict-mode test takes a snapshot, then deletes every new cache after the run, because a failed load keeps its temporary cache and only releases write access. Both rely on nothing else touching that shared folder during the test, and both leave the comparison and cleanup work inside each test.

I'll send each test's data to a temporary folder instead. The class creates a fresh "vallavan-data-" directory, points XDG_DATA_HOME at it in the constructor, and in Dispose restores the saved value and deletes the directory recursively. xUnit builds a new instance for each test, so each test gets its own folder. The success test can then simply assert that PackageCache below that folder has no subdirectories. The failed test needs no cleanup of its own, because Dispose removes whatever the failed load left behind. This fits better than filtering by a unique prefix or keeping the before/after diff. The isolation is real, and the assertion says exactly what is meant: nothing is left.

There are points to check. The new assertion calls Directory.GetDirectories on PackageCache directly, so that folder must exist after a successful run, or the call throws. The run probably creates it, but I need to confirm. The data path also has to follow XDG_DATA_HOME and be read at call time rather than cached in a static, or the redirect does nothing. I need to check that on every platform the tests run on. Environment variables are process-wide, and xUnit runs other test classes in parallel. This is acceptable only because the index command is the only reader of XDG_DATA_HOME, and the class comment should say so.

The TempPackageCaches helper and the comment about failed loads go away. The tests should pin down that a successful index run prints the expected statistics and leaves no cache directory, and that a strict run on a broken file returns CompilationUnitParseError without affecting the developer's own data folder.